The change-password dialog in the settings lets the user type up to eight characters into the old password, new password and confirm password fields. The unit's password is probably only six characters long, so a longer entry cannot match the current password and cannot be stored as a new one. All three fields should stop accepting input at six characters, so users cannot enter a password the unit will not take.

Right now the designer code sets MaxLength to 8 on tbOldPass, tbNewPass1 and tbNewPass2. All three are masked with '*', so the user cannot see that they typed more than the unit accepts. The old-password check then fails for no visible reason, or a new password goes out longer than the unit can keep. The fix is to lower MaxLength to 6 on all three boxes. I am not adding a length check on submit because the limit belongs on the input itself: a WinForms TextBox applies MaxLength to typed and pasted text, so an over-long value never appears. The three boxes have to keep the same limit. If the two new-password boxes differed, the confirmation could never match a password longer than the shorter limit.

MaxLength does not limit text set from code, so any place that fills these boxes programmatically is not covered. The same applies to any code that pads, trims or checks the password length against 8 before sending it. That code still needs a look, and so do any other strings or resources that describe the password length to the user. Passwords shorter than six characters are not affected by this limit. Whether the unit accepts them is a separate question. A test would probably just build the form and check that each of the three fields has MaxLength 6, and that pasting a longer string into one leaves only six characters.